After the dog's speed boost from a rabbit or its slowdown from an owl wears off, the dog returns to its original agent speed rather than the chase speed set by the chosen difficulty. Its pace stays wrong for the rest of the run. The dog should always come back to the difficulty speed once these effects end. Separately, nothing checks that the cat's jump completes and clears its jumping state on landing. Both behaviours need test coverage.

In DogHunt's setup, startSpeed is read from agent.speed before the difficulty switch assigns runSpeed, so it holds the agent's original value. The comment there says so outright. The slow and boost coroutines scale from and restore startSpeed, so after a rabbit or owl the dog falls back to that original speed instead of the difficulty speed. The fix is to capture startSpeed after agent.speed = runSpeed. I prefer that to having the coroutines restore runSpeed directly, because startSpeed is already the value both effects use for scaling and for restoring. Once the order is corrected, a chase speed of 12 boosts to 24 and returns to 12, and the speedBoost comment should use that example. One edge case: for difficulty values outside 1 to 4, runSpeed stays zero, so startSpeed is zero too and the effects scale from zero.

In the test, I play at a difficulty that gives 12, which is probably what Play(-200) sets up. I drop a rabbit with RabbitMove on the dog and assert 24. After about three seconds I assert 12. Then I drop an owl and assert 1, and after another three seconds assert 12 again. The owl's 1 comes from its own code, which I should double-check. I also extend the jump test: the "Jump Cat" animation's speed should turn negative, and once the cat is back at y == 0, ThirdPersonController.jumping should be false. That assertion only means something if DidJump sets jumping = true, so I add that. The menu test needs a look as well, since music may still be playing after being disabled.